The wrapper code that releases native ANSI/NIST trees is cluttered. On nearly every error and cleanup path it copies the tree pointer into a throwaway local, often with numbered names like FreePtr1, FreePtr2, Ptr3 and Ptr4, just to pass it once to free_ANSI_NIST. The Type-1 record checks also cast the record type before comparing it with the Type-1 constant. This noise makes the error handling hard to review and easy to get wrong when new paths are added. The cleanup code should read plainly, with behaviour, return values and messages unchanged.

Right now every place that tears down the parsed ANSI/NIST structure follows the same two-step pattern. It reads the native pointer out of the holder with Marshal.ReadIntPtr(Ptr2), or Ptr1 in the record-count routine, stores it in a local, then hands that local to An2kdll_NetWrapper.free_ANSI_NIST. In the search and delete routines the local is just a copy of PtrAnsi or pAnsiNist, so it adds nothing. The locals are never used again after the call.

The names are mostly a side effect of C# scoping. FreePtr is declared inside several nested if blocks, and the success path then needs its own variable in the enclosing block, so FreePtr2 appears. The same happens with FreePtr1, Ptr3 and Ptr4 elsewhere. Anyone adding another early return has to invent yet another name. Passing the expression straight into free_ANSI_NIST removes the need for any of these names. The argument is evaluated exactly once before the call, as it is now, so nothing observable changes.

I also want to drop the (UInt32) cast in the two Type-1 checks, on RecordT1.type and on Record.type, when comparing against NW_AN2K_AN2007_RECORDS.NW_TYPE_1_ID. I still need to confirm the declared types of the type field and the constant. If they already match, the cast is pure noise. If one is signed and the other unsigned, C# widens both sides for the comparison. For a small positive record type, the result is probably the same either way. I'll check this before committing to it rather than assume it.

I considered a shared helper that frees the tree and sets the error string. The code almost invites it, because the error paths repeat the same three statements. But the paths differ in what they return: null, NW_AN2K_DLL_EXCEPTION, RetVal, or a thrown exception. Some also free ppList or the record list. A helper would hide those differences and widen the change. Inlining the argument keeps each path readable where it stands and keeps this a purely mechanical cleanup. The sibling files get the same kind of tidy-up: inline string conversions, dropping redundant casts around byte.Parse and short.Parse, and throwing exceptions directly instead of through a named local.

Ordering must stay intact. On the serialization success path the tree is freed before Marshal.FreeHGlobal(Ptr2), because ReadIntPtr needs Ptr2 to still be valid. In the record-count routine, NumberOfRecords is read from ansi_nist before free_ANSI_NIST runs, because the struct's pointers are invalid afterwards. In the search routine, the tree and the record list are still released separately, and ppList is freed after both. None of these sequences should move. The ERROR_COUNTER assignments around them should stay where they are too.

Since behaviour should not change, tests should pin down the existing contract rather than anything new. A file with no records, or whose first record is not Type-1, should still make the stored-info routine return null and set the existing "Record1 missing" or "Record1 type not correct" messages. The update path should still return NW_AN2K_DLL_EXCEPTION in those cases. The record-count routine should return the same count as before. The search routine should still throw with the "pList null ptr" message when nothing matches. Running these repeatedly against valid and invalid inputs would also show that nothing is freed twice or leaked.